The parser's log rows should store the source value exactly as the caller passes it. Today it is treated like a file path and cut down, so a value containing a dot or a path separator gets truncated. That makes the log's source column unreliable for filtering.

The method that writes a row to the FX_SWDE log formats INSERT_INTO_FX_SWDE_LOG with Path.GetFileNameWithoutExtension(source) as the first value. The comment says the source and extension are fixed, so every row is marked as coming from a GML file. The source is therefore a marker, not a path. Stripping it is at best a no-op. If the marker ever contains a dot, everything from the last dot on is dropped. If it contains a slash, everything up to the separator is dropped. The file name already has its own column, and so does the extension.

My fix is to pass source straight to baseManager.StringToSql and leave fileName, extension, parcelIntNum, dzIdd and description as they are. I don't want to clean up the marker here, because callers should decide its value. Once this call is gone, System.IO is probably unused in this file, so I'll drop that using after checking that nothing else in the file needs it. A test should pass a source containing a dot and assert that the generated SQL contains the whole string, with the other columns unchanged.